Attribute modes are confusing because several names (Property, AutoInitialized, ValueOverride, Constant, Specified) all mean "this attribute holds a concrete value", and NotSet duplicates None. The code should use one mode, `TestAttributeValueMode.Value`, for any stored value and `None` for unset. Table cell creation should follow the same rule, so that captured and created values are treated the same everywhere.

Today `CreateCell` switches `Cells` to `TestAttributeValueMode.Property` and creates a `WebTableRowCellCollection` when `Cells.HasValue` is false. It then calls `NormalizeTree` on the new cell and sets `ColumnName` and `Index` to Property mode before writing the column name and `GetCellIndex(columnName)`. Property is just one of several synonyms for "holds a value". Since the other element types are being moved to a single Value mode, keeping Property here would leave cells inconsistent with rows, select options and the retrieved SUT properties. I could keep Property as an alias of Value, but that keeps the ambiguity I want to remove.

So I switch all three assignments to `Value` and update the comments that mention Property mode. I keep the first-call guard on `HasValue` and the rule that NormalizeTree runs before the writes. The enum definition and any code that still compares against the old names probably need a look too. A test should check that `CreateCell("Nome")` leaves `Cells`, `ColumnName` and `Index` in Value mode, with "Nome" and the matching index stored. It should also check that a second call reuses the same collection.